The element classes in the PowerPoint parser do not agree on what to call the same base-class hooks. One class overrides a hook under one name and another class overrides it under a different one. Sometimes the same name even means different things: one class uses it to reset primitive defaults and another uses it for choice members. The serialization helpers are named just as unevenly. This makes the generated element code hard to read and review, and easy to get wrong. I want every element class to use one consistent set of hook and helper names, with no change to parsing or serialization output.

This class models a presentationml animation colour element. It has two optional attributes, clrSpc and dir, each guarded by a has-flag, plus four children: cBhvr, by, from and to. Today it overrides ResetFlags to clear the has-flags. It overrides CreateChildren to build the always-present cBhvr child, and an empty ResetChildren for enumerated members. While reading it calls base.TryReadElement, and when that returns true the loop does not read again, because Skip has already moved past the consumed child. For writing it overrides WriteElementNoFlag and WriteContent, writes attribute values through WriteAttributeValue, and writes each child through WriteChildElement.

The trouble is that sibling classes use other names for the same slots. One uses ResetDefaults, ResetElements, ResetState and IsIgnorableElement. Another calls an unreadably named method for the base-class element check, and an OnOffConverter method with the same kind of name. Worst of all, ResetState means "choice element initializer" in one class, while in a class like this one the same slot is the flag/default reset. I am settling on one vocabulary across the family. ResetState resets primitive fields and has-flags. InitializeState creates object children. ClearState handles enumerated or choice members. ProcessElement gives the base class first look at a child element. WriteElement, WriteChildren, WriteValue and Write cover serialization.

I am renaming instead of adding forwarding aliases on the base class, because aliases would leave both vocabularies alive and would not fix the ResetState ambiguity. Since these are overrides, the compiler enforces the change for me. Once the base class declares the new abstract or virtual names, any class still using an old name fails to build or stops overriding. That gives me a full list of the element classes that still need the rename. I still need to look at whether any class overrides a hook it does not actually use, and whether the base constructor calls the three initializer hooks in the same order as before.

The ResetState collision is the edge case to watch. In the class that used ResetDefaults, ResetElements and ResetState, the bodies have to shift one slot over. The loop default moves into the new ResetState, the EmbedReference creation moves into InitializeState, and the empty choice initializer becomes ClearState. If I rename textually rather than by role, the sound child or the loop default ends up in the wrong hook. Nothing would break visibly until serialization of that element changed. In this class the mapping is direct: ResetFlags becomes ResetState, CreateChildren becomes InitializeState, ResetChildren becomes ClearState.

Behaviour in this file must stay exactly as it is. Attributes are written only when hasColorSpace or hasDirection is true. Children are always written in the order cBhvr, by, from, to, whatever order they were read in. A new node still gets a cBhvr child, while by, from and to stay null until parsed or set. The null checks around each child write stay as they are. The read loop keeps its skip-or-read logic, with only the name of the base call changing. The comments about Skip already advancing past the child still hold.

Tests should pin down round-trip behaviour. Parsing an element with clrSpc, dir and all four children and then writing it should give the same attributes and the cBhvr/by/from/to order. A default-constructed instance should write a cBhvr child and no clrSpc or dir attributes. For the class where the hook names swapped roles, a freshly constructed instance should still have a non-null sound child and the loop default of false.